The terrain population code is hard to follow because it reuses meaningless names like aleblas1, aleblas2, aleblas33 and perlon2 for unrelated jobs. In one place aleblas1 is a 0–9 roll that decides whether a point goes to the outer ends. In another it is the upper bound of an inner loop. aleblas2 means a draw range in one block and the draw itself in another. Anyone tuning vegetation or rock density has to trace each one by hand. I want these locals to have names that say what they hold, with generation behaviour left exactly as it is.

The code behaves correctly now, but it is hard to read. Near line 809 a value from random5o.Next(0, 10) goes into aleblas1, and colocarfuera is set when that value is below 3. That is the "3 in 10 points pushed outward" roll. Later, inside the else branch, aleblas1 is declared again as 10, or 9 when puntoseccion is 3. There it is the exclusive upper bound of the w2 loop, and perlon2 is the lower bound, 1 or 2 when puntoseccion is 5. In that loop aleblas2 is the range 3000 + distanciamarca*500, and aleblas33 is the draw from random2 over that range, compared against plantas1. In the single-draw block around line 1413, aleblas2 instead holds random2.Next(0, 60000). That value is checked against ascending thresholds: plantas1, helechos1, rocas1, then rocas2.

So one name stands for a roll, a loop bound, a range and a draw, depending on where you look. The comments already explain the intent, but the identifiers work against them. My fix is a pure rename, scoped to each use. The outer-ends roll becomes sorteofuera. The loop bounds become w2inicio and w2fin, which matches the loop variable w2 and makes "for w2 from inicio to fin" read naturally. The range becomes rango. Both draws become sorteo, because each lives in its own block and means the same thing in both. I keep the names in Spanish so they fit the surrounding code, such as colocarfuera, distanciamarca and tipomarca, rather than mixing languages.

I considered pulling the threshold cascade or the loop-bound selection into helper methods. I decided against it. That would change the structure of a long method that depends on many locals and ref parameters, such as mirarsitocaposicion. The risk is not worth it for what is meant to be a readability change.

The main edge case is random number order. Every random2.Next and random5o.Next call must stay in the same place and the same order with the same arguments. If not, seeded maps and multiplayer sync, which probably depend on identical sequences, would diverge. The rename does not touch any call. I also need every old identifier in its scope to be replaced. A leftover aleblas2 in the 60000 block would fail to compile, so that part checks itself. Because sorteo is declared in two sibling scopes, I must make sure neither is nested inside the other, or C# will reject the shadowing. From the structure the two blocks are separate branches, but I'll confirm that when I build.

No other file should need changes, since all of these are locals. For testing, the valuable check is determinism. Generate terrain with fixed seeds for several puntoseccion values, including 3 and 5 and one other. Cover both the tuneles paths and a tipoterreno 9 case. Then compare the placed plants, ferns, rocks and colocarfuera outcomes with a snapshot taken before the rename. They should match exactly.